When rune composition finishes, the reward popups cast the composite result's item index to int before passing it to ItemInfo, even though it already works as an item id. These casts are noise and hide the real field types, so the same numbers get written in different ways across modules. The calls should pass the values directly, with the reward display unchanged.

In RuneModule, the two composite-result branches each build a one-item list of ItemInfo and show it with ShowItemReward and a line tip. The first uses runeComposite.GetItemIdx and the second uses runeComposite.RetItemIdx. Both are cast with (int). The same kind of casts are being dropped elsewhere: FragmentInlayModel's GetItemIdx/RetItemIdx, RuneModel's Level, and the team items' Job. So these message fields probably already have int types, or types that convert cleanly to what ItemInfo expects, and the casts do nothing.

I'm removing only the item-index casts. I'm keeping (int)runeComposite.Level because nothing here tells me its type has changed, and the first branch passes runeCompositeMeta.CompositeLevel with no cast. This only compiles if the ItemInfo constructor accepts the field types as they are, so I need to check the generated message definitions. A quick check should confirm that both branches still show the same item id and count of 1 in the reward popup.